Right now an unhandled exception on the UI thread shows its message box and then the app still crashes. The serial read can also overrun its 1024-byte buffer when more bytes are waiting. The app should keep running after it reports an error, and reading a large serial reply should not throw.

App_DispatcherUnhandledException shows the exception's message and stack trace in a MessageBox and then returns without marking the event handled. WPF therefore treats it as unhandled and shuts the process down right after the user clicks OK. Setting e.Handled = true after the MessageBox keeps the app alive, so the warning becomes a report rather than a last gasp. The risk is that the UI carries on in whatever state the failed handler left it, but that seems better than dying, given how often the receive path and dialogs can throw.

The serial code sleeps 100 ms and then calls port.Read(read, 0, port.BytesToRead) into a 1024-byte array. If more than 1024 bytes are queued, Read throws ArgumentException, and that exception would then only be swallowed by the handler. I'll cap the count with Math.Min(port.BytesToRead, read.Length). Any extra bytes stay in the port for a later read. The switch still indexes read[7] even when fewer than eight bytes arrived. That needs a separate look, though read[7] cannot throw in a 1024-byte array and would then hold a zero.